A background save or load job can report success even when the write failed, or show a stale result. This happens because the job is flagged as finished before its result is stored. Polling code should only ever see a finished job together with its final result.

Two places on the worker side of the job code set job.Finished = true and only afterwards assign job.Result. One is the catch block that marks a failed write as SaveResult.ErrorUnknown. The other is the finishing code after a read, which picks Ok or ErrorFileDoesNotExist depending on whether bytesread is greater than zero. Update runs on another thread and reads Finished. If it sees Finished before the Result assignment lands, it reads whatever Result held before, probably the default Ok. The existing comment already admits that ordering across threads is not guaranteed.

The smallest fix is to assign Result first and Finished last in both places, and to rewrite the comment so it states that rule. I'm not adding a lock here. I should still check how Finished is declared, because strictly only a volatile field or a memory barrier makes this ordering hold on weak memory models. A test should check that a failed write, once polled as finished, never reports Ok.